When the prize room opens on a save whose tokens are all spent, with every earned prize already awarded, the "view prizes" hint under ViewPrizes stays hidden. The player is given no cue that the prizes can be browsed. The hint should appear once more than one prize is unlocked, whether or not there is a new prize to reveal. This no-new-prize path has no test today, so the room should also be covered in that state.

PrizesControl hides every renderer under ViewPrizes in a loop. That loop sits after the block that creates the achievement object, not in Init where viewPrizes is looked up. The comment says the hint stays hidden until Activate or UpdateNewPrize finds more than one prize unlocked. Probably that hiding runs after Activate has already turned the hint on when there is no new prize, so it switches it off again. Moving the hide into Init, right after viewPrizes is filled, guarantees it comes before anything that shows the hint. I'd rather do that than add a second enable later, because the order then follows from where the list is found.

The existing NewPrizeIsRevealedAndSaved test builds the prize scene with Level1_tokensCollected at 8, which is tokens for two prizes. It brings the camera in, runs a frame and sends FinishedWipeOff. I want that same setup with some prizes already won, so I'll pull it into a static helper that takes a count and sets Prize0 up to that count to 1 before building. The new-prize test then calls it with 0 and keeps its 45-second run and its assertions.

The new test opens the room with 2. That means both earned prizes are already awarded, nothing new remains to reveal, and more than one prize counts as unlocked. It should assert no engine errors and that the Text child of ViewPrizes has its renderer enabled. It checks this right after the wipe finishes, with no long run, because the hint should be up at once in this path.